Iterating a PixThumbnailNodes collection gives back untyped objects, so callers must cast every item. That also rules out LINQ and other generic APIs. The collection should enumerate as PixThumbnailNode directly so typed loops and generic code work without casts.

PixThumbnailNodes derives from ReadOnlyCollectionBase. That base provides only the non-generic IEnumerable, so foreach yields object and LINQ methods such as Where or First don't apply without Cast<T>(). Access is guarded by locking InnerList.SyncRoot, as in Contains. I want the class to also implement IEnumerable<PixThumbnailNode>. I'll add a public GetEnumerator returning IEnumerator<PixThumbnailNode>, marked new so it hides the base's non-generic one. The compiler's foreach then binds to the typed version, and the same method satisfies the generic interface. Calls through the non-generic IEnumerable still go to the base enumerator, so older code keeps working.

The iterator walks InnerList without taking the lock. Wrapping a yield loop in a lock would hold it across callers' code, so I'm leaving that alone. Modifying the list mid-loop still throws as before. Tests should check that foreach and LINQ produce typed nodes in insertion order. Callers that cast explicitly probably still compile but deserve a check.